Across the UI views, every place that registers a touch handler or binds a button or collider to a touch event writes the event as `(object)TouchEvent.X`. This view is one of them, and so are the round-play, friend-search, title and quest-mode-select views. The cast adds nothing a reader needs. It clutters long blocks of registrations and makes the enum value harder to scan. Call sites should pass the `TouchEvent` value as written, and the touch behaviour of every screen should stay exactly as it is now.

This view's `SetupUITouchEvent` registers seven handlers on `touchEvent.SetProcess`, covering pause, anger attack, boss appear, tap icon, auto mode and the two energy-bomb events. Elsewhere the view binds the "Pause" and "AutoBtn" buttons, the per-member anger-attack buttons and the gauge's `BoxCollider2D` through `m_BtnContainer`. Every one of those calls hands over the event as `(object)TouchEvent.SOMETHING`. The same pattern appears in every view that uses the touch system. So this is a convention of the codebase, not a quirk of this one file.

An enum value converts to `object` implicitly, and probably also to whatever parameter type the binding methods declare. The explicit cast therefore only restates what the compiler already does. I'll drop it at each call site and pass `TouchEvent.PAUSE`, `TouchEvent.ANGER_ATTACK` and the others directly. I could add typed overloads or wrapper helpers to each view, but that adds surface for no benefit. The existing methods already accept the bare enum value, so the cleanup belongs at the call sites.

I need to check overload resolution. `BindButtonToEvent` is called with a trailing string ("btnBack") in some views, a trailing bool in others, and nothing extra here. `BindButtonToEventEx` takes an extra int in some views. Once the cast is gone, the compiler chooses among overloads based on the enum type instead of `object`. If any overload takes an `int` or a more specific type in that position, a call could land on a different method. An enum value does not convert implicitly to `int`, so I expect every call to resolve as before. I still want to confirm the overload set before relying on that. The value that reaches the container should be the same boxed `TouchEvent`. Any lookup that matches a bound button to a `SetProcess` registration should therefore compare equal exactly as it does today.

The edit is mechanical, but it has to be applied everywhere the cast appears, not only in this view. The round-play, friend-search, friend-search-result, title and quest-mode-select views all need it, along with any other view that still uses the old form. Leaving some sites cast and others bare would make the codebase inconsistent again. I won't touch `touchEvent.Initialize((int)TouchEvent.MAX)` or the `(int)EventProc...` arguments. Those are genuine conversions to `int` and must stay.

A test should confirm that each screen still dispatches the right handler. In this view that means tapping Pause reaches `OnTouchPause`, the member buttons reach `OnTouchAngerAttack`, AutoBtn reaches `OnTouchAutoMode`, and the gauge collider reaches `OnDispTapIcon`. It should also confirm that views which share one event across two buttons, such as Return and Cancel, still fire the same handler for both. A clean compile is necessary but not enough, because a silent change in overload choice would only show up at runtime.